The Level 2 mission circle, the area the player has to stay inside, is just a flat sprite with no glow. We want it to have a glow that blinks in step with the circle, so whenever the circle is shown or hidden, the glow is too. The zone should read more clearly, and the glow should never linger when the circle is hidden.

Right now the Level 2 prefab setup creates the "Mission Circle" object under `l.MissionObject` in a single chained expression. It adds a `SpriteRenderer` and sets the local scale to (8, 1, 8), and the comment notes that the x scale is the radius. The chain never keeps a reference to the circle's GameObject, so I can't attach anything beneath it. I'll split it into a local `circle` variable and keep the same renderer and scale. Then I'll add a "Mission Circle Glow" child with its own `SpriteRenderer`.

The circle blinks, probably through the mission script toggling its renderer. Rather than teaching the mission code about a second renderer, I'll give the glow a `ShowOrHideWithParent` component so it follows the circle's visibility on its own. Its exact behaviour still needs a look. Because the glow is a child, it inherits the radius scale and stays matched to the circle's size. The mission code probably finds the circle by name or by its first child, so I'll check that the new grandchild doesn't confuse that lookup. A test should confirm the glow's renderer is hidden exactly when the circle's is, and that the glow's world scale matches the circle's.